Code outside the Pokedex reaches its shared instance by reading a public static field directly, and the card filter is one of the heaviest users. That leaves the field open to being read before it is set, or reassigned from anywhere, with nothing to catch either. We want the Pokedex singleton to be reached only through a single controlled access point, and every caller updated to use it. The filter's behaviour must stay the same: the matching-card count, the blinking "not found" message, and which labels are shown or hidden.

Today `GlobalCardFilter` reads `Pokedex.instance` everywhere it touches the Pokedex. `countCards` pulls the full card dictionary and the owned-cards dictionary from it and counts the valid cards. When the count is zero, it hides `textNbCardsExist` and `text`, shows `textNotFound`, and starts `BlinkText` on the Pokedex if a blink is not already running. Otherwise it clears `wantBlinking` and `isBlinking`, swaps the labels back, and writes the count. `BlinkText` itself writes `textNotFound` on every step of its loop. Each of these reads goes straight to the public field.

I am moving the singleton behind a static `Pokedex.GetInstance()` accessor, so callers must go through it. The accessor probably resolves or guards the instance, and I still need to confirm what it does when no Pokedex exists yet. The edit in this file is mechanical: each `Pokedex.instance` becomes `Pokedex.GetInstance()`. I could fetch the instance once into a local at the top of `countCards`, which would save repeated calls. But a plain one-for-one replacement keeps the logic easy to compare. It also means the coroutine picks up the current instance on each blink step instead of one captured when it started.

Other callers need the same treatment. `CardsDownloader.CoroutineDownload` also fetches its card group through the public field. Several more files probably still read the field, and I will search the project for any remaining `Pokedex.instance` uses so nothing compiles against a field that is no longer public. `GameManager.instance` is a separate singleton and is out of scope here. Nothing about the blinking or the counting logic should change. The existing handling of `StopCoroutine` deserves its own look rather than being folded into this refactor.

A test should check that `countCards` with a filter matching no cards shows the "not found" text, hides the count, and starts exactly one blink loop even when called twice. It should also check that a filter matching cards writes the correct number into `textNbCardsExist` and makes the count and its label visible. Finally, it should confirm that all of this still works when the Pokedex is reached only through the accessor.